Tidy up the icon-loading code, where the file-type icon is looked up and a faded copy is made. It has redundant conversions that clutter it. Other files in the same cleanup get clearer names and drop needless temporaries. Behaviour must stay exactly the same: same icon path, same 60% alpha fade.

The extension's default-icon path comes back from AssocQueryString in a StringBuilder, and the code then wraps pszOut.ToString() in Convert.ToString. That wrapper does nothing, because ToString already gives a string. In the loop that fades the bitmap, c.R, c.G and c.B are each cast to int before being passed to Color.FromArgb. The implicit byte-to-int widening already handles that. I'll drop both. The alpha term still needs its (int) cast, because c.A * .6 is a double.

Neither edit should change results. The icon path string is the same. Each pixel still gets alpha scaled to 60% with RGB copied over. The matching edits elsewhere are of the same kind: renames such as xx/yy to x/y and colIt to rowIndex, and inlining one-use temporaries. A useful regression check is that fading a known pixel gives alpha (int)(A*0.6) with RGB unchanged.